When I browse a repository tree and right-click a file that my workspace cloaks, the menus should reflect that. The filter menu should offer to remove the file from the cloaked list and show its full path. The browse menu should offer only save-as, diff-with-previous and show-history. The open menu should offer open, open-with and open-with-custom. There is no test pinning this down, so a regression in how a browsed selection is read against the workspace's cloak rules would go unnoticed. I want that scenario covered.

The existing tests in this class build selections from pending changes and check what the filter menu offers, for example the "using item name" and "using item extension" titles. Nothing checks the browse-repository path. There, a selection is built from tree nodes rather than changes, and it is resolved against the workspace's cloaked.conf. The uncloak option lives in that path, so it is exactly the path that could break without anyone noticing.

I will write a cloaked.conf that matches *.txt. I will take the loaded revision of /a.txt from WorkspaceContent.GetLoadedTree, wrap it in a TreeNode inside a BrowseRepositoryTreeNode, and build a SelectedBrowseRepositoryGroupInfo from that single node with mWk.Info. That way the test uses a real revision and a real workspace instead of mocks. The a.txt file probably already exists in the fixture's workspace, since other tests in the class use it; that still needs a look.

The test should pin three menus from the same selection so they stay consistent with each other. First, BrowseRepositoryMenuUpdater.GetAvailableMenuOperations must return exactly SaveAs, DiffWithPrevious and ShowHistory. Second, FilterMenuUpdater.GetMenuActions must give the remove-from-cloaked-list title and "/a.txt" as the full-path filter; the full path should be workspace-rooted, not the bare name. Third, GetOpenMenuOperations.ForBrowseRepositoryView must return Open, OpenWith and OpenWithCustom. Comparing whole flag sets, not single bits, makes an operation that appears or disappears fail the test. The test needs the usings for the tree, workspace-server and browse-repository namespaces. No production code changes.